When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement a second time. A timeout does not tell us whether the server already did the work, so an update or insert can run twice. A timeout on these calls should reach the caller as an error and not be retried. Calling Set_Appserver again should also stop leaving the previous channel open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on com. For a read that does no harm. For a delta or a statement that may have been applied before the reply was lost, it can cause a double write. I will take the retry out of both handlers and raise a COMException built from the exception's type name followed by Message, the same way the nearby handlers report errors, so callers can still see that a timeout happened. A smarter retry that checks first whether the server applied the work is not possible, because nothing in the call's result tells us that.

Set_Appserver currently replaces com and leaves the old channel open. I will abort the old channel when com is not null, and fix the doc comment to match. For the factory to be released too, ServiceWrapper needs to abort it when its channel closes. The tests should check that a statement or delta sent right after a server restart ends in a COMException whose message contains "TimeoutException". The reconnect-and-login tests probably need to move to a read call such as AS_GetRecords, which I believe still retries; that needs a look.